The weapon and targeting scripts are hard to read because of leftover scaffolding. Boolean gates compare against a local that always holds true, as in `fc == _` and `rc == _` in `ates` and `RocketF`. The closest-object searches declare an array as null and then assign it on the next line. They also loop through a copied alias with a cached length and a counter declared outside the loop. I want these read as plain, idiomatic C# everywhere they appear, with no change in behaviour, so that later work on firing and targeting is easier to review.

In `ates` and `RocketF`, a local `_` is set to true and only used to test `fc` or `rc` against it. That comparison is just the flag itself, so `if (fc)` and `if (rc)` mean the same thing. I'm deliberately not touching the body: the instantiate, the flag reset and the cooldown stay exactly as they are. The existing comments stay accurate. `ates` is started every frame, and `fc` is what holds firing back for the interval after a shot.

`FindClosestEnemy` and `FindClosestRocket` each declare `gos` as null and then assign it from `FindGameObjectsWithTag`. They then alias it to `array`, count with `i` kept outside the loop header, and cache the length in `num`. I'll declare `gos` with its initializer and use a normal `for (int i = 0; i < gos.Length; i++)` that indexes `gos` directly. The array is local and never reassigned, so reading `gos.Length` each pass matches the cached length. I'm keeping `if (!(curDistance >= distance))` as written rather than flipping it to `<`. That way it's obvious the tie-breaking is untouched: the first of equally distant objects still wins. The empty-tag case still returns null. I'm also leaving the `diff` and `curDistance` declarations alone so the change stays narrow.

The same patterns show up in other scripts, and those need the same pass to stay consistent. That covers `EscorMove`, `FlyTutorial`, `FlyPlane` (including its touch loop), `Pause`, and the spawn loops in `WaveCreator` and `WaveEscape`. None of this should change behaviour. A test should check three things. First, the closest search returns the nearer object, keeps the first of two at equal distance, and returns null when nothing has the tag. Second, `ates` spawns a bullet only while `fc` is true. Third, `RocketF` spawns a rocket only while `rc` is true.